The IntraWeb 3.2 region class, CustomRegion32, does not build against the current base control classes. It still overrides the canvas through a getter method named get_Canvas. It also overrides a get_Visible/set_Visible method pair that the base class no longer offers as overridable methods. The class needs to compile again and keep its current behaviour: the canvas comes from the base implementation, and visibility passes straight through to the inherited Visible. The class should also be open to being split across several source files, like its sibling controls.

CustomRegion32 still follows the old accessor-method style. get_Canvas is declared as protected internal override and returns baseImplementation.GetCanvas(). get_Visible and set_Visible are declared public override and simply read and write base.Visible. The base hierarchy under HTMLContainer probably now exposes Canvas as a real overridable property, so an override of a method named get_Canvas no longer has anything to bind to. I will turn it into a get-only override of the Canvas property. The body, which calls GetCanvas, stays as it is, so the returned canvas does not change.

Visible is a different case. Turning the pair into a property override, as CustomRegion does, would not fit here. This class adds no logic of its own, and BaseControl itself now declares get_Visible and set_Visible as public virtual methods. I will follow BaseControl and make both methods public virtual, keeping the SpecialName attributes. The same approach is used for ExtraTagParams in CustomControl32.

I will also mark the class partial, matching BaseControl, BaseHTMLControl, CustomRegion and Form32, probably so that generated or split code can extend it. Other classes in the 3.2 family probably need the same edits, and those still need a look.

A build is the main check. After that, a test should confirm that Canvas on a region returns the base implementation's canvas. It should also confirm that set_Visible(false) is then reflected by both get_Visible and the Visible property.